Each object's Create method checks for success against a different error-code name: XMLResult.ErrorConditions.None, CompErrorType.None, ERR_SUCCESS, LorvenexError.OK and others. These Create checks should all compare the result's ErrorCode against one shared "no error" value. Then a success check reads the same everywhere, and a change to the error-code type does not break each Create in its own way.

In this Create for ScheduleTemplateMapObject, a result from CompObjectFactory.CreateObject counts as success only when it is non-null and its ErrorCode equals XMLResult.ErrorConditions.None. Only then are the OBJECT_XML_KEY children read to build the object; otherwise null comes back. The sibling Create methods each test against their own name, so the meaning of "success" is spread across many spellings. I am replacing this comparison with ErrorCode.NoError. That is the value every sibling converges on, and it lives in the StorageCenterAPI.XML namespace, which is already imported here.

The using for StorageCenterAPI.ExceptionClasses probably becomes unneeded, so I am dropping it. I still need to check that nothing else in the file uses that namespace. The null check and the first-node handling stay the same. A test should confirm three things: a NoError reply with an object node gives back a ScheduleTemplateMapObject, any other error code gives null, and a null result gives null.